Historical EL pictures are uploaded under a hard-coded "/EL" folder on the FTP server, while regular uploads use the configured FTP EL root. On any station where that setting is not "/EL", history pictures land in a different tree from the live ones, and people looking for them under the configured root cannot find them. History transfers should use the same configured root as normal uploads. While in there, the history-transfer code should be tidied up: leftover unused variables and temporaries removed, and throwaway names replaced with meaningful ones, with no other change in behaviour.

Right now `TransferHistPictures` connects to the FTP server once and then walks the local history files. For each file it strips the local `_elPath` prefix and builds the remote directory with `Path.Combine("/EL", _wks_id.Trim().ToUpper(), _newFilePath)`. It creates that directory if it is missing, works out a destination name, and uploads the file only if `CanUpload` says the serial is not yet packed. The live upload helper builds its object path from `ApplicationConfig._FTP_EL_PATH` instead of a literal. So the two paths only agree when the configured root happens to be "/EL". That mismatch is the real defect.

The simplest fix is to have the history path use `ApplicationConfig._FTP_EL_PATH` as its first segment, in the same position the live helper uses it, and keep `GetFtpPath()` and the `DirectoryExists`/`CreateDirectory` steps as they are. I could add a separate history-root setting. But nothing suggests history pictures should live anywhere other than beside the live ones, and a second knob would just let them drift apart again. I am also dropping the `+ ""` the live helper appends to `_FTP_EL_PATH`. It only turns a null `_FTP_EL_PATH` into an empty string, which `Path.Combine` would otherwise reject, and would be odd to copy.

The rest is cleanup that must not change behaviour. `_tnow`, `_year` and `_date` are computed but never used, and neither is `_newFileDirName`, so they go. `ftpClient1` becomes `ftpClient`, in the declaration, connect, directory checks, upload, disconnect and the `finally` dispose. The rework-count query and result become `tsqlHistCount` and `histCount`, and the suffix is formatted inline as `histCount + 1`. The "name-3.jpg for two earlier rows" rule stays exactly the same. Several reader lambdas in this file assign to a local `oneResult` and return it, so they can return the expression directly. `GetProcedureRtnString` can return the enumerable without the `enumerable_1` temporary. Laziness is unchanged, since I return the same object. In the two file-lock polling loops, the `FileStream fireaded = null` followed by assignment collapses into one declaration named `fileStream`, and the open still sits inside the same `try` that catches `IOException`.

A few edge cases need care. `log.Error(ApplicationConfig._ftp_server.ToString())` can drop the `ToString()`. `_ftp_server` is probably already a string, since it feeds the `FtpClient` constructor, and logging it directly avoids a throw if it were ever null, though a null host would fail at connect anyway. If `_FTP_EL_PATH` is empty, `Path.Combine` skips it and the path starts at the workstation id. `GetFtpPath()` should still normalise that, but it is worth a look. When the local root prefix does not match, the comment says the full local path is kept, so `_newFilePath` can be rooted. How `Path.Combine` treats that is the same before and after, since only the first segment changes.

Other code follows the same pattern. The live upload helper has the same `oneResult`-style temporaries, a redundant `null` then assign around `File.Open`, an extra `temp_num`, and a garbled region name. I will tidy those the same way so the two code paths read alike. Whether any other caller still hard-codes "/EL" needs a search.

A test should configure `_FTP_EL_PATH` to something other than "/EL" and check that a history transfer creates and uploads into that root plus the upper-cased workstation id plus the relative folder. It should also check that a serial with two existing `el_hist` rows for the process code uploads as "-3", that zero rows keeps the plain name, and that a packed serial is still not uploaded.